The Rift Aegis effect name "RM_SE_RiftAegis" is typed out in two separate places: once when the status effect is registered and again when its hash is computed. If someone edits one copy and not the other, the hash lookup quietly stops matching the registered effect. The name should live in a single place, owned by the effect type. The same cleanup pass should also drop a redundant cast in the cooldown calculation.

Today `EffectHash` calls `GetStableHashCode()` on a literal "RM_SE_RiftAegis". The registration code declares a local `const string EffectName` with the same text and assigns it to `effect.name`. Nothing ties the two together, so a rename in one place would break the hash silently. The local const suggests I could just promote it to a field on this class. But the name belongs to `SE_RiftAegis` itself, so I'll expose it there as `SE_RiftAegis.EffectName` and have both the getter and the registration read from it. That means the effect class also needs that constant added. Other code that still hardcodes the string probably exists and needs a look. The value must stay exactly the same so existing hash lookups keep matching.

In `Cooldown`, the `(double)` cast around `Mathf.Max` is unnecessary because float widens to double implicitly. Removing it doesn't change behaviour, and the clamp at 0 stays. A test should check that `EffectHash` equals the stable hash of the registered effect's `name`.